Head shakes created from a character card or from character data never sway. Examples are cutscene figures and the narration's clone, which have no combatant linked. Their head and chest should sway like any other head shake. Only a pause should stop them, and linked combatants should keep their current gating.

In LateUpdate the early return fires when myDude is null. The check ORs !myDude with the dead, wrong-room, off-camera and paused checks. The Char_Data and StatCard overloads pass null for the Target_Object, so for them the guard always returns, and the existing comment even admits their sway never runs. The null check was really just protecting the dereferences of myDude. It was not meant as a rule that unlinked shakes stay still.

I'll regroup the condition. The dead, room and seenByCamera checks apply only when myDude is present, and the pause check applies to everyone. This keeps linked behaviour exactly as it is. The alternative of passing some dummy Target_Object from those overloads would be messier. The code after the guard probably needs a look for any other myDude use that would now throw when it is null. A test should add head shakes by card and by data, each with Head and Chest children, run some frames, and assert that each child's localRotation has moved off identity with no exceptions.